The PortsBySwitch view's field list includes names (PortName, PortGuid, CardType, PortType) that probably don't match the view's real columns. Port lookups by switch and port name can therefore build SQL against a nonexistent column. Lookups should use the view's actual columns.

In SwitchSync, the lookup builds a WHERE clause that matches the SwitchGUID to the given switch and PortName to the given port name, using tblPortsBySwitch.Fn. The Fields enum for the view also holds Port_Name, GUID and Card_Type. I think PortName, PortGuid, CardType and PortType are camel-case duplicates with no matching column in the view. If so, Fn emits a column name the database rejects, so the query fails instead of finding the port. My fix is to remove those duplicates from the enum rather than keep both spellings. Keeping both would let the broken names come back.

Once the enum members are gone, every use stops compiling, and the compiler lists them for me. Here PortName becomes Port_Name. In PortDetail, PortGuid becomes GUID and CardType becomes Card_Type. ConfiguredSetButtonDetails reads PortType, which I'm mapping to Card_Type. I still need to confirm that Card_Type really holds what that caller expects. A test should check that a lookup by switch GUID and port name returns the matching row and returns nothing when no port matches.